A PHP block inside a `<style>` element is not reliably reported as located in the style sheet. For example, when an earlier tag in the file has an attribute such as `title`, the artifact's location kind comes out wrong. Embedded PHP in CSS should consistently be classified as Style.

When the scanner yields a `TagName` token, the code compares `attributeOrTagName` against "style" (and, probably, "script" just below) to decide whether the next span is CSS. That variable is never set from the tag token itself, though. It still holds whatever attribute name was captured earlier, so `<style>` after `<p title="x">` is judged by "title". The result is that nextKind does not become `StyleSheet`.

I'll assign `attributeOrTagName` from the token's own text via `snapshot.GetTextAsSpan(token.Span)`. I'll only do that when `scanner.State` is `HtmlState.ScriptInTag`, and clear it to default otherwise. That state is entered only by an opening style or script tag. A closing `</style>` then falls through like any other tag instead of re-entering CSS. This is cheaper than reading every tag name. A test should open a file with an attributed tag followed by a style block containing PHP, and assert `locationKind` is 3.